The three static lists that hold user-defined property names for report lookups are all spelled "nasmes" instead of "names". The typo sits in every place that fills, clears or passes these lists, so anyone who reads or searches the code for the property-name lists trips over it. Please fix the spelling throughout the file so the names read correctly and match the doc comment that calls them name lists. Nothing about how properties are collected or reported should change. This is purely a readability and maintenance fix.

The class keeps three static ArrayList fields, m_user_prop_nasmes_string, m_user_prop_nasmes_double and m_user_prop_nasmes_int. The summary comment above them says InitUserPropsArray fills them and must run first. InitUserPropsArray clears all three so that repeated calls do not duplicate names. When the catalog connection is up, it sorts catalog items into the lists by PropertyTypeEnum and appends the extra names from property_names_string, property_names_double and property_names_int. Two later call sites pass the three lists to GetAllReportProperties together with a Hashtable to read user attribute values.

The only problem is the spelling. "nasmes" is clearly a typo for "names". It appears at the declarations, the three Clear calls, the switch arms, the three foreach loops and both GetAllReportProperties calls. A search for "names" misses these fields, and the misspelling makes the code look careless next to a comment that describes them properly.

I want a straight rename of every occurrence to m_user_prop_names_string, m_user_prop_names_double and m_user_prop_names_int. I considered adding a small accessor or wrapping the three lists in one object, but that would be a design change with no need behind it. The fields carry no access modifier, so in C# they are private to this class, and renaming them within this one file should be enough. Compilation will catch any occurrence I miss. It is still worth a quick project-wide text search in case anything looks these fields up by name through reflection or a string, though that is probably not the case.

The rename must not change behaviour, and I will keep it that way even where I notice oddities. For example, the loops over property_names_double and property_names_int add their names to the string list, not to the double or int list. Whether that is right deserves its own separate look. It should not be folded silently into a spelling fix, where it would hide inside a mechanical change. Because the rename is one-for-one, each Clear, each Add and each argument to GetAllReportProperties still targets the same list in the same position.

For verification, the main check is that the project builds with no remaining reference to the old names. A behavioural test would call InitUserPropsArray twice with a connected catalog. It would then confirm that the three lists hold the same contents as before, with no duplicates, and that GetAllReportProperties still returns the same user attributes for a known model object. That test probably needs a live Tekla model or a test double for the catalog, so a careful review of each renamed site may be the practical safeguard.